When the "Personenkonten Längen bestimmen" step fails, for example because an account number in the chart of accounts is not an integer, the error is swallowed silently. The user never learns why the debtor and creditor lengths were not determined. The error message should be shown to the user.

Right now one try block wraps the chart-of-accounts scan and the debtor and creditor length steps, up to the person-account check, and its catch is empty. Any exception in there, such as a non-integer account number, skips the rest of the block without a trace. The method then moves on to the saved-settings step. That is hard to diagnose, because the lengths just end up missing or at their defaults.

I'll keep the control flow as it is and keep the single catch. The step should still be skipped and processing should still continue. The only change is to capture the exception and show its Message in an informational MessageBox captioned "Hinweis Mandantenstamm", with an OK button. I'm not splitting the try block per step, because that would change which steps run after a failure. The explanatory comment above the block needs to say that the message is now shown. A test should check that a non-integer account number brings up the hint, and that the saved-settings step still runs afterwards.